The Android app no longer builds against the updated remote-control library. That library renamed its product types, commands and enum values, so screens still refer to names that no longer exist. The status screen needs to go on picking the correct status request list for Duo and Comfort products under the new names.

Right now this file picks the status request list by switching on ViewModel.SelectedProduct.Type. Product.ProductType.Duo maps to StatusInfo.DuoStatusRequestList, Product.ProductType.Comfort maps to StatusInfo.ComfortStatusRequestList, and anything else falls to the default branch. The library now spells these types SG360PresenceMasterDuo24m and SG360PresenceDALIMasterComfort24m. The old names stop compiling, so I map each one to its new equivalent and leave the default branch alone. In the other Droid screens I am mapping Sde to the Duo name and Dynamic and Corridorfunction to the Comfort name too. Those pairings should still get a check against the library's intent.

A bare `Product` is probably ambiguous now, because other files import the `Talralor.UniversalRemoteControlLibrary.Product` namespace and the name may collide. So I add the same `using Product =` alias one sibling file uses, rather than writing the full path in every case label. A test should pin down that a Duo product gets the Duo list, a Comfort product gets the Comfort list, and any other type still reaches the default branch.